Two problems show up after winning a level in LevelPassedState. The "new high score" flag can carry over from an earlier win when the level has no saved record. The win message's Retry, Close and Next buttons also keep firing this state's handlers after leaving it, so a later click can trigger retry, back or next from a stale state. Each win should report its own high-score status, and the buttons should only act while the state is active.

On enter, IsNewHighScore is assigned only when board.ThisLevelRecord is non-null. If there is no record, the property keeps whatever value it had from a previous pass through this state, so a first-ever win could report a new best left over from an earlier run. I'll make it a single assignment that is false when the record is null. The comparison still has to happen before SaveLevelWonRecord raises HighestScore, as the comment says.

On exit, only LevelCompleteMessage's finished callbacks are cleared. OnRetrylevel, OnBackClicked and OnNextlevel are probably attached to LevelWinMessage's RetryButton, CloseButton and NextButton when the state starts. They are never detached, so they pile up or fire after leaving. I'll remove exactly those three delegates with EventDelegate.Remove rather than clearing the whole onClick lists, so other listeners stay attached. I'll guard on LevelWinMessage being non-null. I still need to check that the handlers are added with the same method references. A test should cover entering with a null record after a prior high-score win, and should check that after exit the buttons no longer call into the state.